Several UI panel-creation methods wrap their Instantiate calls in explicit (GameObject) casts. These are noise and read like leftovers from older Unity APIs. The UI spawning code should read cleanly and consistently, with no redundant casts and no change in behaviour.

In CreatePackContentsPanel and CreateSupplyPackPanel, each prefab is cloned with Instantiate, given the prefab's own position and rotation, and the result is cast to GameObject before being parented and queried with GetComponent. The prefab fields are probably typed as GameObject, though I should confirm that. If they are, the generic Instantiate overload that takes a T returns that same type, so the cast does nothing. The same pattern shows up in SystemLogsPanel.CreateLogPanel and in LogPanel.CreateEnemiesUsedPanel, so I'll clean all of them up together to keep the code consistent.

I'm not switching to a component-typed prefab and instantiating that directly. That would be a bigger refactor and would change the public fields set in the inspector. The one real risk is a prefab field declared as Object or something other than GameObject. In that case removing the cast would stop it compiling, so each field's declared type needs a quick check. A compile check is enough here. If there is a play-mode test, it only needs to confirm that each spawned panel is still parented and that GetComponent still finds its manager.